Several small misbehaviours in the main form need fixing. Keys the form does not handle itself never reach normal processing. If the user declines the exit confirmation, the tray icon can still disappear. A window setting written with environment variables is not expanded. Open-file dialogs are never disposed. Renamed files also lose track of their current path, which breaks undo.

In ProcessCmdKey, any key my code does not handle falls through to a hard return false. That skips base.ProcessCmdKey, so the standard command-key handling, probably including menu shortcuts, never runs. Returning the base result fixes this. In OnFormClosing, the else branch of the inner check calls HideNotifyIcon before the AskWhenClose prompt. If the user answers No, the close is cancelled but the icon is already gone. I'll hide the icon only once both early returns are past, which still covers the path the else branch used to cover. The window-mode code calls StringEx.ExpandEnvironmentStrings and ignores the result, so window.ToLower() sees the raw text. I'll assign the result back to window. The open-file dialogs are created but never disposed, so I'll dispose them once the result has been used.

Rename tracking is related. After a successful rename, RenameInfo keeps its old Path, and Undo passes a bare old name to FileOperation.Rename. I'll update Path after each rename and undo, and combine the directory with the old name. The result list can then build entries from info1.Path and carry NewName over only for failures. Tests should cover rename followed by undo, an unhandled shortcut, and declining the exit prompt with the icon still showing.